Reading a controller's temperature program pages fails whenever a step temperature is negative, or is any word above 32767. For both channels, on pages 3 through 6, the read throws an overflow error partway through. The structure is then left half-filled and the read aborts. Sub-zero setpoints are legitimate, so users with cooling steps cannot load their programs at all. These temperature words should be read as signed 16-bit values, so that a negative setpoint comes back as the same negative number. Positive temperatures and the execution-mode values should read exactly as they do now.

Each program page is decoded from getData with a BinaryReader. For each type, the reader fills eight temperature words and then eight execution-mode words into arrays such as Page3_CH1.TemperatureType0 and ExeTypeType0, and br.Close() runs after the last loop. Every word is read with ReadUInt16, byte-swapped through myclass.ReverseBytes and passed to Convert.ToInt16. This repeats for TemperatureType0 through TemperatureType7 on pages 3 to 6, for CH1 and again for CH2.

The fault is in Convert.ToInt16. Given an unsigned value, it range-checks and throws OverflowException for anything above 32767. The device probably stores a negative setpoint as a two's-complement word, so -1 arrives as 0xFFFF and becomes 65535 after the swap, which Convert.ToInt16 rejects. The exception leaves the earlier arrays filled and the later ones stale. It also skips br.Close(), because nothing in these blocks guards the reader. The value is really a signed 16-bit quantity carried in an unsigned read, and what it needs is reinterpretation of the bits, not a checked conversion.

So I will replace Convert.ToInt16 with a plain (short) cast on the temperature arrays only. Under the default unchecked context, that keeps the low 16 bits and yields the signed value directly. It matches how other temperature reads in this area already cast rather than convert, so the same page stops behaving two ways. I considered two other approaches. Reading with ReadInt16 and swapping as signed would depend on what ReverseBytes accepts. Wrapping the reads in try/catch would hide the error and still lose the value. The cast is the smallest change and gives the correct number. I am leaving the ExeTypeType arrays as they are in this change, because the reported problem is about temperatures. Whether those mode words can ever exceed 32767 is worth a separate look.

There are two things I need to confirm. First, ReverseBytes should return a 16-bit unsigned value. If it returned a wider integer, the cast would still truncate to the intended low word, but I want to be sure nothing above 16 bits matters. Second, the project must not compile with checked arithmetic turned on. If it does, the explicit cast would throw just like before, and these lines would need an explicit unchecked expression. Positive values from 0 to 32767 come out identical under either form, so existing programs read the same.

The same pages are decoded in several other communication classes: the per-rack getTUstruct readers and the COMMGRLib and CommFun variants. They still use Convert.ToInt16 for these temperature arrays, and they need the same cast so every path reports the same setpoint. Some of them carry comments describing the throw-versus-wrap difference or the partly-filled structure. Those comments should be rewritten to describe the new behaviour rather than left stale. Anything downstream that displays or writes these values back should probably be checked to make sure it already handles negative shorts.

A test should build a page buffer with known big-endian words and decode it. It should check that 0xFFFF in a temperature slot reads as -1, 0x8000 as -32768 and 0x7FFF as 32767, and that a small positive value is unchanged. It should also confirm that all eight temperature arrays of both channels are filled without an exception, and that the execution-mode arrays decode exactly as before for in-range values.